The ShellTreeView code is hard to maintain because many of its fields and helpers have meaningless names: single glyphs, "cw", "f_", "d_" and similar. Several partial files reach the real fields only through a layer of alias properties, and some fields have two aliases. Reading the drawing, node-loading, checkbox and network-refresh logic means translating every name first, and comments have to explain what each odd name stands for. I want every member involved to have a descriptive name that says what it holds, with no alias indirection left. Runtime behaviour must stay exactly the same.

Today the draw-node override returns early when this.ႳႣ is set and skips nodes whose ShellTreeNode.f_ flag is set. The settings object is a TreeViewSettings instance called cw, and it backs NotificationUniqueID, CheckBoxes, UseSystemStyles and a network-refresh tick counter called ႨႤ. A shared partial file declares alias properties that forward to real fields: ႠႰ and Ⴍ both return m_shellBrowser, ႠႳ returns m_pathChangedTimer, ႠႤ returns m_shlImageListHelper, and there are wrapper methods around RefreshContents, Initialize and others. Nothing is broken. The cost is that each name needs a lookup, and the comments compensate with phrases like "unless its d_ flag is set".

I will rename the members to what they mean: m_suppressDrawNode, m_bIsSeparator, m_settings, m_bExpanded, NetworkRefreshTickCount, m_childNodeBuffer, RefreshCheckStateIterateDelegate. Where the partial files call the aliases, I will switch them to the real fields (m_shellBrowser, m_pathChangedTimer, m_shellChangeNotifier, m_shlImageListHelper, m_networkRefreshTimer) and delete the alias block. I could keep the aliases and only add comments, but that leaves two names for the same thing. ShellTreeNode still needs access to two private fields of the view, so I keep those two accessors under readable names, IsRenaming and SelectedNodeBeforeDropHighlight, rather than widening the fields.

The separator and expanded flags, and the two internal accessors, are reached from ShellTreeNode. I need to look at that class and at every other partial file so no caller keeps an old name. Comments that quote old names should change along with them. The opening comment in the draw-node method mentions m_getselectivelyattr, which does not match the flag it describes, so it still needs a look. Logic has to stay byte-for-byte equivalent. That includes the CheckBoxes path, which resets the property to false and shows a warning but still applies the image list, and the timer Enabled state that is restored in the finally block.

Tests should pin down the behaviour that must not move. NotificationUniqueID is assigned from GetHashCode only while it is negative and stays stable across reads. Drawing is skipped while the suppress flag is set, and separator nodes get no icon lookup. Setting CheckBoxes to true with no connector reverts it to false when the warning is shown. LargeIcons sets Indent to 35 or 19. The network tick counter stops the timer and returns to zero once it exceeds 3.